Item names on the contest page are written into the HTML as they are. A name such as "Cheesecake & Cream" produces invalid markup, and a name containing "<" or quotes can break the item list. Names should be HTML-encoded wherever the page shows them, so any POS item name renders correctly. The stored name should stay as it is.

When a contest is loaded, the page lists each item as "itemnumber - itemname" followed by that item's point-value input, named curContestItemPointValue plus the item number. The name comes straight from pos_items and is probably concatenated into the label text without encoding. An ampersand then goes out raw and produces bad markup, and angle brackets would do worse. The fix belongs at the rendering point: encode the name when building the label. Encoding when the name is saved, or at the query, would be wrong, because the name belongs to the POS data and other screens read it too. I need to make sure nothing downstream encodes the text a second time, which would show "&amp;amp;". The item number needs no encoding.

The existing test needs a small change for this. Seeding item 101 as "Cheesecake & Cream" and checking for "101 - Cheesecake &amp; Cream<input" pins the encoded text right before the input. That catches both a missing encoding and a double one. The rest of the flow still needs to pass unchanged: point values keyed by item number, the save, and the delete. Other places that print item names probably need the same look.